On the advanced training screen, turning one measurement slot off in the graph set-up (for example slot 6) breaks the screen. After confirming the set-up, the screen may not rebuild, a dialog can stay open, and recording to CSV misbehaves. An unused slot should simply be blank: no axis label or unit on the graph, an empty column header in the CSV log, and no error prompts. Live data must keep arriving, and the selected measurements must keep plotting and logging normally. Users need to pick fewer than all slots without the screen failing.

Today the screen resolves each slot's name through CPWRMeasMgr.Instance.GetNameFromId(meas_id) and then asks CDataConversionMgr.Instance.GetUserUnit for that name. It does this both when it builds the linear graph axes and when it writes the CSV header row. The header loop runs over every slot up to CGlobal.PWR_FREQ_ADVACED_meas_max, selected or not. An unused slot has no meaningful id, so the name lookup and the unit lookup run on nothing useful. That probably ends in an error prompt or an exception, and the rebuild stops.

The message handler has a related risk. It calls GetMeasCfgDataFromId for both measurement types in an f2 message and drops the whole message when either has no config entry. If that lookup reports a missing id to the user, an unselected slot would pop a dialog for every incoming message.

I want the slot entry itself to be the source of truth. The graph and the log should read the name kept in the MEAS_DATA entry (meas_name) instead of looking it up again by id. I need to check where that field gets set, probably when the slot list is built from the set-up. An empty name means the slot is unused. In that case I skip the unit lookup and use an empty unit, and in the CSV header I write an empty cell rather than a "()" pair. I call GetMeasCfgDataFromId with its reporting turned off by passing false, so that a missing entry only returns null. The existing early return then handles it.

Edge cases: an unused slot must still take up its column so later columns keep their places. ApplyLanguage should not be called on an empty string. The drop-whole-message behaviour stays as it is, and its comment keeps documenting that.

Tests should switch the set-up to polar with one slot unselected. They should check that the set-up dialog closes and no modal form remains, that the choice is saved in the config file, and that the selected series such as Torque still get points. A default linear run should also still fill all six series.